The debug tests invoke [ContextMenu] items by reaching into the target component with reflection and calling the marked method directly. That bypasses how the editor actually runs these items, so the tests prove only that the methods exist and work, not that a user (or a scripted play session) can reach them by object path and menu item name. Tests should trigger these items the way the play-session commands do, addressing the object by its scene path, so that the menu route itself is exercised and failures in it show up.

Today the test helper ContextMenu takes a live Object and a menu item string, scans the object's instance methods (public and non-public) for the one whose ContextMenu attribute has that menuItem, and invokes it. The XenoDebugger test calls it on XenoDebugger.instance for "Test Items" and "Test Enemies", and the save-file test calls it on XenoShyftApp.instance for "Delete save file" and "Save state to file". It works, but it is the test doing the dispatch itself, so nothing about the host's own handling of context menus is covered.

The tests already drive the game through Play.Do with textual commands like "click MenuCanvas/...", "wait 1". The natural fit is a "menu <path> <item>" command in that same vocabulary, handled by the host, which finds the object at the path and runs its context-menu method. Then the helper shrinks to a call to Play.Do("menu " + path + " " + item) and an assertion that it returns the empty string, matching how the helper treats success. I prefer that over keeping reflection in the test because the lookup logic belongs where the editor-like behaviour lives, and scripted sessions get the same ability for free.

The command itself needs adding in the host's command handling, which still needs a look to see how Play.Do parses arguments and reports errors. One edge case is that item names contain spaces ("Test Items", "Save state to file"), so the parser has to treat everything after the path as the item rather than splitting on every space. Another is object paths: here the targets are root objects named "XenoDebugger" and "XenoShyftApp", which I assume are the scene names of those singletons; that should be checked. A missing object or an item with no matching method should return a non-empty message so the equality assertion fails loudly.

Once the helper takes a path, the local `app` variable in the save-file test becomes unused and can go, and the System.Reflection using is no longer needed in this file. `d` in the debugger test stays, since the assertions still read debugItemCards, debugEnemyCards and set startItem/endItem on it.

The tests keep pinning the same observable outcomes: the item and enemy card ranges, the emptied list when the end item precedes the start, the save file deleted, not written outside solo play, and written byte-identical during solo play. What is newly pinned is that each menu command returns an empty response, meaning the path resolved and the item was found.